In this view model, ticking one row of a contract that has several rows does not behave like ticking a single row. The selection is tracked per contract, so checking a second row of the same contract keeps only the first stored row. Unchecking any row of that contract drops the selection for all of them. When the grid reloads, every row of that contract is treated as excluded. Each row should be selected, deselected and excluded on its own, the same way the other selections in this class already work.

Today the CheckBox handler adds the row to FVhOpLlfZf under _c.qy_contract_id only if that key is missing, and removes it under the same key when the box is cleared. The comment above that code states the effect: a second row of the same contract is never stored, and clearing any sibling removes the shared entry. The two loops that rebuild the list check FVhOpLlfZf.Keys.Contains(c.qy_contract_id) and call MatchingDocumentHelper.Is_FC_or_DL(c, true) on a match. So every row that shares a contract id is flagged, even rows the user never ticked. The cause is the key: a contract id is not unique per row.

I will key the dictionary by c.GetPrimaryKeyValue(), which the new comment describes as how the other selections in this class are keyed. The add, the containment check, the remove and both exclusion loops must all use that same key. If they differ, a stored row would never match during reload. Rewriting the comment is also needed, since it currently describes the per-contract behaviour. One point to check: the dictionary's key type has to accept whatever GetPrimaryKeyValue returns, and I still need to look at that declaration. A row whose primary key is empty or repeated would still collide, so probably the key value needs a look for such rows.

In the table-switch handler, the call to ChangeCheckRadio becomes IsCheckedChange with the same content string. This probably follows a rename elsewhere, and other callers still need a look. A test should tick two rows of one contract and confirm both are kept. It should then untick one and confirm the other stays selected and is still passed to Is_FC_or_DL on reload, while unticked rows of that contract are not.